The open-size spec and material-type enums use Chinese identifiers as member names, which is awkward to type and maintain. We want English member names throughout, with the part open-size check behaving exactly as it does today.

Today the static PartBll constructor adds a rule to Part's validator. A part with no material passes. A material that GetMaterial cannot find returns "选择的材料无效". A material whose Spec is not OpenSizeSpec.无 returns "请选择开度尺寸" when OpenSize is 0. Once the enum members get English names, this comparison and the doc comment above it must point at the member that means "no fixed spec". The open-size code already maps its 未知 check to Special, described as the zero, unset value, so 无 maps there too. A plain rename keeps the logic as it is, so I am not rethinking the rule.

I need to confirm that Special keeps the same underlying value that 无 had, because stored materials hold the number. I also need to check that collapsing 无 and 未知 into one member does not merge two values that used to be different. The open-size error message is a fixed string, not built from EnumUtils.GetName, so it will not show the English name. Tests should cover three cases: a material with the Special spec and OpenSize 0 passes; any other spec with OpenSize 0 gets the open-size message; an unknown material still gets its own message.